The stitching test setup fills its lists of registration and tile-position optimization algorithms with redundant upcasts. Each new instance is cast to the interface the list already holds. This is part of a wider cleanup of needless casts across the imaging code. The noise makes the test harder to read and triggers redundant-cast warnings. Behaviour and the set of algorithms registered must stay exactly the same.

In InitOptimizationAlgos, each algorithm is created with new and then passed through "as IRegistration" before going into a List<IRegistration>. The algorithms are TMWeightEdges, TMOnFIlteredEdgesAndFilterWeights, TMWithSobelAndDustFilter and TMWeightFilteredEdges. InitRegistrationAlgos does the same with "as ITilePositionOptimization" for AverageOffsetOptimization, MinimumSpanningTreeOptimization, HighestRegQualityOptimization and TopLeftOffsetOptimization. These classes must already implement those interfaces. The lists accept them through implicit reference conversion, so the "as" does nothing. If a class did not implement the interface, the "as" would quietly add null. A plain add would fail to compile, which is the better outcome. I'm dropping the casts and passing the instances straight to Add. I could instead use collection initializers, but that is a bigger rewrite than this cleanup needs.

The method names look swapped: InitOptimizationAlgos fills the registration list, and InitRegistrationAlgos fills the optimizations list. Renaming them would mean touching every caller, so I leave that for a separate look. The list contents and order stay as they are, so existing tests that loop over these lists should pass unchanged. The build succeeding is the main check, because it shows each type still implements its interface.